The business events screen in the Android app is hard to read and maintain. It filters and groups events using bare numbers (20 and 21) for the shipping inventoried/uninventoried types. It passes a raw 0 as the flag when hiding the soft keyboard. It also uses unclear local names such as "te" for the serialized event and "BarCodeCchar" for the barcode length. Please clean this up so the intent is obvious from the code. Behaviour must stay exactly the same: same grouping, same barcode parsing, and the same data passed to the tags screen.

This activity does three things with poor legibility. In the list-loading code, `BeList` is split into two sets. Events whose `Type` is neither 20 nor 21 are grouped by client, creation date, destination fields, type and status. Events of type 20 or 21 are then appended ungrouped to `BeGrpd`. Nothing in the method says what 20 and 21 mean. Separately, `EditBarCode_TextChanged` slices the text into 18-character chunks using a local called `BarCodeCchar`. Both `OnListItemClick` and the scan-completion branch serialize a business event into a string named `te` before putting it in the "BusinessEvent" extra.

The magic numbers are the real maintenance risk. If someone renumbers the types, or a reader has to guess which events skip grouping, the literals hide the rule. `BusinessEvents` probably has a nested `BusinessEventType` enum with `ShippingInventoried` and `ShippingUninventoried` members. I need to confirm these map to 20 and 21 before swapping them in, because a mismatch would silently change which events get grouped. `Type` is compared as an int, so each enum member needs an explicit `(int)` cast. I could change `Type` itself to the enum, but that reaches into the model, the JSON passed between activities and the manager that loads events. That is far more than this cleanup needs, so I keep the property as it is and cast at the comparison.

The filter and the `AddRange` must use the same pair of types. One says "not A and not B" and the other says "A or B", so together they cover every event exactly once. I'll convert both in the same edit so they can't drift apart. The cast to `List<BusinessEvents>` on `BeGrpd` stays as it is, since `ToList()` still produces a list.

For the keyboard call, `HideSoftInputFromInputMethod` in Xamarin takes `HideSoftInputFlags`. Passing `HideSoftInputFlags.None` makes the intent explicit and should be the same as the current 0. Whether hiding via the input method token actually works here is a separate question, and I'm not touching it. The renames are purely local. `BarCodeCchar` becomes `BarCodeLength`, which is what the 18 represents. It is used in the length check, the loop count, the `Substring` slicing and the per-chunk length check, so every use has to change together. `te` becomes `jsonBe` in both places it is serialized. The extra key "BusinessEvent" and the `WorkingContext` and `OperationPoint` extras stay unchanged, so `TagsActivity` receives identical data.

Edge cases are the same as today. Text shorter than 18 characters does nothing. Trailing characters beyond a multiple of 18 are still dropped by the integer division. An event with any other type still goes through grouping. Only the keyboard call carries any risk, and only if `None` were not 0, which I'll confirm against the binding.

For tests, the valuable check is on the grouping. Given a list mixing types 20, 21 and others, the grouped output should contain the 20/21 events individually, appended after the grouped ones, and the others merged by the same key as before. A barcode test feeding 36 and 40 characters should confirm two chunks are produced either way. Since this is a behaviour-preserving refactor, the same assertions should hold before and after.